In the create-purchase-order view, picking a supplier from the search box's suggestion dropdown is unreliable. Pressing a suggestion can make the list refill under the pointer, so the click misses or lands on the wrong supplier. Selecting a suggestion should just work.

Right now every GotFocus on SupplierSearchBox sets IsDropDownOpen to true, whatever the source of the focus. When the user presses an item in the suggestion list, focus probably moves to that item and is then handed back to the inner text box. That raises GotFocus on the AutoCompleteBox again. Reopening the dropdown at that moment refills the list while the press is still in progress, and the selection gets lost. The PointerPressed tunnel handler stays as it is, so pressing an already focused box still opens the list.

My plan is to check e.OldFocusedElement. If it is an ILogical that lies inside supplierSearchBox in the logical tree, the focus moved within the control, and I leave the dropdown alone. A focus-within flag would not tell a focus arriving from outside apart from one moving inside. I use the logical tree rather than the visual one because the popup content probably sits in a separate visual root but is still a logical descendant; that needs a look. A null or non-logical old element still opens the list. A test should pin down two things: tabbing in opens the dropdown, and clicking a suggestion selects it without the list refreshing.